The FormType enum names are inconsistent: some carry a "Form" suffix and others don't, and some carry a "Military" prefix. The names should follow one convention so they are predictable. Every place that opens a form must use the new names so the project still builds and opens the same screens.

In the military action panel, OnWorkerClick opens the building shop on its OutsideBuildings tab, and OnBuildingClick opens the external building form on its Info tab for _building. Today these calls use FormType.BuildingShop and FormType.MilitaryExternalBuildingForm. Under the new convention the enum members become BuildingShopForm and ExternalBuildingForm. The same renaming touches other members, such as TroopsSendingForm, RadarForm and CommandCenter, and PopupType.MissingScrewsPopup. Callers that still use the old names will not compile, so I have to update each call site.

I only change the enum member each call passes. The state objects stay as they are, BuildingShopContext.State and MilitaryExternalBuildingFormContext.State, with the same tab and building values. The context class names keep their old prefixes because renaming them is a separate job. I still need to check that the form registry probably maps each renamed member to the same view, and that nothing looks forms up by enum name, such as serialized state or prefab keys. A test should check that both clicks open the expected form type with the same tab.